Printing the customer list (一覧印刷) under Mono is wrong once it runs to a second page. The job goes to CUPS as a landscape document, but page 2 comes out turned instead of matching page 1, so the rows on it do not read the same way. Every page of the list should print as plain landscape A4 with no rotation, and the page-break height should stay what it is now. This matters for any customer list longer than one page.

Today the print setup sets pd.DefaultPageSettings.Landscape = true on every runtime. Under Mono, that flag goes into the CUPS job as a landscape=True option, and the page is also already laid out as landscape. The two together turn page 2 on. A second Mono quirk already sits in Pd_AllPrintPage: with Landscape set, Mono reports PageBounds in portrait. So the row-break limit boader reads from PaperSize, taking Width or Height depending on the Landscape flag. My plan is to stop setting Landscape on Mono and pass a PaperSize with the same PaperName but Height and Width swapped. On .NET, where Type.GetType("Mono.Runtime") is null, I keep Landscape = true as it is.

Once the paper itself is turned on Mono, PageBounds is landscape on both runtimes. The old turn-the-paper expression is then just a workaround, so boader can read e.PageBounds.Height directly. It must keep the int arithmetic before the × 25.4, so a landscape A4 height of 827 still gives (827 − 24 − 8) / 100 = 7, or 177.8 mm, and the row break is unchanged. The test has to force two pages, so I add customers up to 40 and give row 39 a long 住所 ending in a marker word. It should read pdfinfo output next to the pdftotext text. It then checks that pages 1 and 2 are both 841 x 595 with rot 0, and that the marker's X falls between 600 and 800, which shows page 2 is not turned.